When the total frame heap size (heap count times heap size, plus one extra heap) goes above int.MaxValue, the allocator only logs a warning that wrongly cites uint.MaxValue, then carries on and truncates the size. Such sizes should be refused outright, with an accurate message.

Right now the code computes `total` in Int64 as `_heapsCount * HEAP_SIZE + HEAP_SIZE`. If it exceeds Int32.MaxValue it only calls Log.Warn, and that message says the maximum is uint.MaxValue. It then throws only when `total` exceeds UInt32.MaxValue. The comment already admits the problem: the (Int32) cast in the AllocAndClear call below would truncate any total between Int32.MaxValue and UInt32.MaxValue. So a size in that range gets a wrongly sized block after only a warning. The real limit is int.MaxValue, not uint.MaxValue.

I'll keep the warning but correct its text to int.MaxValue. Right after it, I'll throw ArgumentOutOfRangeException using the same "totalSize" parameter name and the `total` value, the same pattern the existing uint check uses. The comment gets updated to match. Since the new throw covers everything above Int32.MaxValue, the later UInt32 check can never fire. I'm leaving it in place for now.

A test should check two boundaries. A total of exactly Int32.MaxValue must not throw. Int32.MaxValue + 1 must throw ArgumentOutOfRangeException with ParamName "totalSize".